When a Kanban card is tapped, the CardTapped handler receives event args, but it cannot find out which card was tapped. Handlers can't tell which column it was in, its index, or its data item. Handlers need to read these values to react to the specific card. They should still not be able to change them.

Right now KanbanCardTappedEventArgs exposes Column, Index and Data only as internal, set-only properties. The board fills in the backing fields _column, _index and _data, but nothing can read them back. The doc comment even admits the type carries the values "without a public reader". So from a subscriber's side the args are empty, and the sender is the only useful thing a handler gets. The same write-only pattern appears in the card-tap args for Chat and AIAssistView, and it is probably worth fixing them in the same pass.

I'll make each property public with a getter and keep the setter internal. Only the control populates the args, and consumers can't mutate them. A separate public method or a constructor overload would add surface for no gain. Each property needs a proper summary comment.

The existing tap test only checks the sender. It should also check the values. Tapping model.MenuItems[3] should report board.Columns[0], index 3, and that same data object.